Applying or re-applying an exoneration to a line leaves the invoice's running totals wrong. The returned-VAT total is overwritten by a single line's tax instead of accumulating across card-paid lines at the 4 rate. Lines that do not qualify still record a returned VAT, which is later subtracted from the total even though it was never added. Gift lines lose their own original price and take whatever price was last stored. The special-tax running total also does not reflect the line. Totals should stay consistent however many lines are edited, so the invoice amounts are correct.

At the start of this method the stored "ivaDevuelto" is read, and the line's previous lineaivadevuelto is taken off it. That part is sound, because it removes the line's earlier contribution before recomputing. Later, though, for a "Tarjeta" payment on a line whose montoImpuesto is "4.0", the code sets ivaDevuelto to montoimpuesto, which throws away every other line's contribution. Then, whatever the payment type or rate, it sets lineaivadevuelto to montoimpuesto. So a cash line, or a line at another rate, records a returned VAT it never added, and the next edit of that line subtracts it from the running total. Both faults push the stored total away from the true sum.

The fix is to treat lineaivadevuelto strictly as "what this line contributed". I reset it to zero first. In the qualifying branch I add montoimpuesto to ivaDevuelto and record the same amount on the line. Then the subtraction at the top and the addition at the bottom balance on every edit. I also reword the two comments so they describe accumulation instead of replacement. Recomputing the total from all lines would also work, but this method only sees one line and works by incremental adjustment through secure storage, so keeping that model and making it symmetric is the smaller change.

For gift lines (regalia), precioOriginal is currently always overwritten from "precioProductoOriginal". That is right the first time a line becomes a gift. On a later edit, the precio has already been zeroed, and the stored value may belong to another product. So I only fall back to storage when the line's precioOriginal is zero. A line whose original price is genuinely zero is indistinguishable from an unset one here, but then the stored fallback is the best guess anyway.

For the special tax, the running "impuestoTotalEspecial" is read but the line's lineaimpuestoEspecial is not folded back in. I add it and write the total back to storage. I still need to check where lineaimpuestoEspecial is set and whether it is subtracted elsewhere earlier in this flow, so that it is not counted twice. I also need to look at what consumes "impuestoTotalEspecial" afterwards.

Tests should cover several scenarios. Two card-paid lines at "4.0" should leave ivaDevuelto equal to the sum of their taxes. Re-editing one of them should not change that sum. A cash line should leave ivaDevuelto untouched, and should record zero on lineaivadevuelto. A gift line with an existing precioOriginal should keep it, while one at zero should pick up the stored value. The special-tax total should match the sum of the lines' special taxes after edits.